Automation and map code need to measure how far apart two grid points are as the sum of the X and Y gaps. The only helper today measures the larger of the two gaps. Callers would also like to write format.TryFormat(args) on a string, not only the static call form.

Today Distance(Point, Point) returns Math.Max of the absolute X and Y gaps. That is a chessboard measure, where a diagonal step costs one. Some callers, probably the automation and map logic that now tests MonsterAI values by number, need the walking cost where X and Y moves are counted separately. I am adding that as a new extension beside Distance and not changing Distance, because existing callers depend on the max behaviour. I name it TotalDistance so it can't be confused with the other overload. It is Math.Abs of dx plus Math.Abs of dy, which is symmetric and zero for equal points.

I am also making TryFormat an extension on string. Existing static calls keep compiling, and new code can chain off a format string. Nothing else in this file needs to change.

Tests should check that TotalDistance from (0,0) to (3,-4) is 7 while Distance gives 4, and that the result is the same with the arguments swapped. They should also check that "x {0}".TryFormat(1) formats and that a bad format still comes back unchanged.